The functions combo box control is hard to read because its local variable names say the wrong thing. The list of game functions is named as if it held cultures, the loop variable over functions is called `culture`, each row's control is called `matches`, and `NewItemInCombobox` means the wrapper in one place and the inner control in another. This misleads anyone who works on how functions are loaded, checked and returned. The names should describe what each variable holds, and the control must behave exactly as it does now. Similar misleading names elsewhere in the project should be cleaned up the same way.

Here is what the control does now. `CreateList` copies the standard entries from `L10N.Get_StandartGameFunktionsList` into a local list. It then adds one entry per `L10N_ITEM`, and any entry that throws is traced through `SHARED_FUNCTIONS.TraceMessage` and skipped. For each collected entry it builds a `UC_FunctionsComboBoxItem`, wraps it in a `ComboBoxItem` and adds it to `ComboBox_Funktions`. If the caller's list contains the entry's `L10nFun`, it marks the row checked, removes that name from the caller's list and updates `SetText`. Any names left in the list afterwards become extra checked rows. The getter walks the items and collects the checked ones. The row at index 0 is returned as typed, and every other checked row gets the `$l10n_` prefix.

None of that needs to change. The problem is the names. The collected list is called `listStandardGameCulture` and its loop variable is `culture`, but the list holds `StandartGameFunktions` entries, not cultures. The names were probably carried over from a culture-based control. The per-row control is called `matches`, which sounds like a search result rather than a combo box row. Worst, `NewItemInCombobox` is the `ComboBoxItem` wrapper in `CreateList` but the unwrapped `UC_FunctionsComboBoxItem` content in the getter. Anyone reading both methods would assume one thing and get the other.

I'll rename the collected list to `listFunctions` and its loop variable to `function`. That word is not a C# keyword, so it compiles as a local name. The content control becomes `functionItem` everywhere: in the main loop, in the leftover-names loop, and in the getter. `NewItemInCombobox` then only ever means the wrapper in `CreateList`. The loop over `LIST_L10N` keeps `culture`, because there it really does iterate `L10N_ITEM` cultures. I also considered pulling the row construction into a shared helper, since the main loop and the leftover loop build nearly the same item. That would be a structural change rather than a naming fix, so I'll keep this pass to renames only. Every rename stays inside a single method body, so nothing outside the control can see it.

There are edge cases to keep intact. The caller's list is still mutated, and `Remove` still takes only the first occurrence of a name. The existing comments already describe both points, and I'll leave them alone. Exceptions inside the per-row try block still go wherever they go now. The getter's `as` cast keeps its current form. Its index-0 check via `IndexOf(item)` and the `$l10n_` prefix stay exactly as they are.

The same cleanup is worth doing in other places with misleading locals. In the creator list builder, `TILE_XML` becomes `listItem`. The event-args constructor parameter `_DIALOG_Dublicate` becomes `_DIALOG_Creator`, to match the `DIALOG_Creator` property it sets. `editOn` becomes `creatorAdd`. The image picker instance becomes `getModImage`. The error text buffer `textNah` becomes `errorText`. The process that opens modDesc.xml becomes `editorProcess`, since it runs the file's associated program and does not compile anything. Each of these is local to its method or constructor, so callers are unaffected. I'll still check that nothing else in the project refers to the changed constructor parameter by name.

As for testing, the build has to pass, and the control's observable behavior should not change. Given a caller list with one known function name and one unknown name, the known row should come out checked, the unknown name should appear as an extra checked row, and `SetText` should end on the last checked title. The getter should return the index-0 text without the prefix and the other checked rows with the `$l10n_` prefix.